Loading a file through the library's LoadFile helpers fails whenever the file is read-only or another process already has it open for reading. The current code asks for write access and exclusive use just to read. Both overloads (whole file and first N bytes) should read such files normally.

Both LoadFile overloads open the file with File.Open(fileName, FileMode.Open). With only a mode given, that call asks for read-write access and no sharing. As the existing comment says, the file must therefore exist, be writable and not be held open anywhere else. A read-only file, or one another reader already has open, makes the open fail. That leaves a load helper that cannot read files it only needs to look at. I'll switch both overloads to File.OpenRead, which asks for read access only and shares the file with other readers. I'm choosing it over spelling out File.Open with explicit access and share arguments because it states the intent in one call. I'll also update the comment. The reading logic stays as it is, including ReadBytes returning a shorter array when length goes past end of file.

A test should write a file, then write shorter content over it and check that LoadFile returns exactly the new bytes. It should also check a truncated read with length 2 and an over-long read with length 10. While a FileStream holds the file open with FileAccess.Read and FileShare.Read, both overloads must still succeed. After the file is deleted, LoadFile should throw an Exception whose message starts with "Failed to load file: " followed by the path. The wrapping catch probably builds that message, and the test needs to confirm it.